The party speed and turn-order code still takes its magatama effect and passive-skill identifiers from the `TALVORA.Mst` master enums (`Values`, `EffectType`). Those should come from the server's shared game definitions, as other modules now do. Keeping the values consistent with what the server sends matters for correct turn-order bonuses.

Right now the bonus calculation adds `sclDevilSkill.passive.GetOtherInt(Values.speed_modified_turn)` for each passive. The loops over magatama effects and set effects skip any entry whose `type` isn't `EffectType.speed_modified_turn`. Both names come from the `TALVORA.Mst` import. That import is probably the only reason this file depends on that namespace. Sibling code is already moving from these client-side enums to `Server.Define.Game` constants, for example facility types, prize types and shop price types.

I'll switch the passive lookup to `Server.Define.Game.PASSIVE_SKILL_OTHER_MUL_SPD`. Both effect-type comparisons will use `MAGATAMA_EFFECT_ORDER_CHANGE`. Then I'll drop the `TALVORA.Mst` using. The comparisons keep the same `!=` / `continue` shape. The remaining checks, nulls and skipped entries, are left alone.

I still need to confirm that the new constants are integers that match the old enum values. I also need to check that `effect.type` compares without a cast. A test should confirm that a passive and a set effect with the order-change type still add to the speed bonus, and that other effect types are still ignored.